The Division property that gives the possessive form of a division's name is spelled "PosessiveName", a misspelling of "possessive". Anyone reading or calling it has to reproduce the typo. Rename it to the correct spelling everywhere it is used, without changing any generated names.

The getter on Division appends only an apostrophe when Name ends in 's', and appends "'s" otherwise. It throws when Name is null. Its name is misspelled as PosessiveName. ProgressionDistance.Name reads it in all three of its forms: super final, numbered iteration, and plain. The group name in the progression format reads it in both branches of IsOnlyGroupInRound, to build strings like "Juniors' 500 A ..." or "Open's 500 ...". This is purely a naming fix, so I rename the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one thing.

Every caller has to switch to PossessiveName in the same change or the build breaks. There are probably more callers than the two I know of, so I still need to search the whole solution for PosessiveName, including reflection or serialization that might use the member name as a string. A test should pin down that the output text stays identical, for example "Juniors'" and "Open's" as the doc comment describes, in both the distance names and the group names.